Combo-box cells whose underlying value is an index into their item list now show the chosen item's text, not the raw number. In the properties grid, though, they no longer open a combo box when clicked, and losing focus does not commit them. Picking "DDD" for Latitude's format should store index 2 and redisplay the latitude.

ComboBoxEdit used to be an alias of ComboBox in the EditMode enum. It now has its own value, 5. In this file, the lost-focus handler and the row-click handler each check Editable == EditMode.ComboBox to choose the combo-box path: hiding button1, setting label1_Text and the rest. An item marked ComboBoxEdit now fails that check. Clicking it starts no combo editor, and leaving it never calls view_ComboBox1LostFocus, so the selection is never written back. The fix is to treat ComboBoxEdit like ComboBox in both branches. The index conversion already happens in the item's Text getter and setter, so the editor itself can stay the same.

I could instead add a helper such as "IsComboMode" in the enum's file. But there are only two call sites here, and an explicit OR keeps the change local. Other files that compare against EditMode.ComboBox probably need the same look. The test should set Latitude's format cell to "DDD", check that DMSTypeIndex becomes 2 and that the latitude shows decimal degrees, then restore "DMS".